In the costtrager settings screen, adding a team while editing and then pressing Cancel leaves the new team attached to the selected costtrager. Cancel should restore the team list exactly as it was before editing, so abandoned edits never leak into the displayed model.

The view model copies costtrager fields from one model to another, presumably to snapshot before editing and restore on cancel. Index, Name and Number are value copies, but `target.Teams = source.Teams` shares the same collection instance. When the add-team command appends a team during editing, it mutates the collection that the snapshot also points to, so restoring on cancel puts back a list that already contains the new team. The fix is to give the target its own `ObservableCollection` built from the source's teams. A shallow copy is enough here because the edit commands add or remove entries rather than modify the Team objects in place. A deep copy would be more than this needs, though whether anything edits a Team object directly is still worth a look.

In the existing costtrager settings test I extend the flow after the earlier removal step. It enters edit mode, adds back the previously removed team, and cancels. It then asserts that `SelectedCosttragerModel` still holds only "Controlling" before the test goes on to delete.